Several public names in the game code are misspelled: ClinetLanguageConfig, ClinetMinganConfig, InitBoxPorbconfig and GameManager's UpdateGlod delegate. There is also a local offeset in GameManager. The misspellings make the code harder to search and read, and they invite further typos. Every name should be spelled correctly, with no change in behaviour, and the data tests should keep passing against the corrected names.

ConfigManager exposes two static dictionaries, ClinetLanguageConfig (keyed by language id) and ClinetMinganConfig (keyed by sensitive word). InitBoxPorbconfig fills BoxProbConfig. The value-change path calls GameManager.Self.UpdateGlod, a public InterUpdateCoin field. These are plain spelling slips. I am renaming them to ClientLanguageConfig, ClientMinganConfig, InitBoxProbconfig and UpdateGold, and renaming offeset to offset in the sign-in check. I am not adding forwarding aliases under the old names. That would keep the misspellings alive, and everything is compiled together anyway. The logic stays the same: the duplicate-skipping in InitMinganConfig, the throwing Add in InitLanguageConfig and the offset > 28800 comparison.

Because these are public members, every reference has to move with them, or the build breaks. The data tests in this file read ClientLanguageConfig[3].str and ClientMinganConfig's keys and first id. UpdateGold is a delegate field, so other files probably assign or invoke it, and those sites need a project-wide search. Serialized Unity fields would need a look too, but a delegate field is probably not serialized. The existing tests already pin the behaviour: the language string for id 3, the sensitive-word key order, and the first-id rule for a repeated word.